In a numeric entry field with spin steps, such as a price box whose smallest step is the symbol's tick size, a typed value is kept exactly as entered. It can therefore fall between valid steps. Add an opt-in so that a typed value snaps to the nearest spin step when committed. Fields that don't opt in keep today's behaviour.

Right now the commit path in this control goes straight from the parsed value to clamping between MinValue and MaxValue. After that it sets Value if the clamped number differs from the current one or from the input. Spinning moves in steps taken from GetIncrement, but typing skips that, so a price can end up off the tick grid. I'll add a bool property, marked DefaultValue(false) so existing designer-serialized controls don't change. When it is set, I round value / GetIncrement(value) to a whole number with MidpointRounding.AwayFromZero and multiply back by the increment, so a value exactly halfway between two steps doesn't fall to banker's rounding.

The rounding runs before clamping. Because of that, the existing "clamped != value" check still compares against the already-rounded number, and a snapped value is still limited by MinValue and MaxValue. An increment of zero or less must skip the rounding to avoid dividing by zero. Tests should pin down the midpoint case, a zero increment, snapping near the bounds, and the property's default being off.